The product resources code names its local variables inconsistently. Some have leading underscores that make them look like fields (`_hashtableList`, `_Hashtable`, `_TempFile`, `_JsonData`, `_objProductResource`). One is called `Item` inside a lambda whose parameter is `item`. The rest of the code uses type-prefixed names such as `strUserName`, `iLastInstanceNo` and `objDataSet`.

This makes the download-completion handler and the JSON preparation methods harder to read and review. Readers cannot tell locals from the class's real underscore-prefixed fields. Please bring these locals in line with the project's naming convention. Behaviour, the JSON sent back, and the database writes must stay exactly as they are.

This class already uses a clear convention. Fields carry a leading underscore, as in `_objResourcesToDownload`, `_iTotalFilesDownloaded` and `_strProductResourcesData`. Locals carry a type prefix, as in `strUserName`, `iLastInstanceNo`, `objDataSet` and `bNotDeleted`. A handful of locals break that pattern. In `PrepareProductResourcesJSON` and `PrepareProductResourceTeacherSubmissionJSON`, the list being built is `_hashtableList`, each row's table is `_Hashtable`, and the filename prefix string is `_TempFile`. At a glance, all three read as fields. In the download-progress handler, the matched pair from `Find` is called `Item`, and the lambda right beside it uses `item`. Two names that differ only in case, one line apart, is an easy place to misread.

The fix is purely lexical. I rename `Item` to `objItem`, `_hashtableList` to `lstEntries`, `_Hashtable` to `objEntry`, and `_TempFile` to `strTempFilePrefix`. The last name also says what the string is: the prefix used to spot `_TempFile_` instances and to strip off before parsing the instance number. I considered going further, for example pulling `objDataSet.Tables[...].Rows[iRow]` into a local row variable to shorten those very long lines. That would be a real restructuring, though, and it belongs in its own change. Keeping this to renames means a reviewer can confirm at a glance that nothing else moved.

The scoping details matter. In both prepare methods, the list is declared before the `try` because the `catch` block also serializes it into the fallback response. So `lstEntries` must stay declared at the same point, and the `catch` must reference the new name. In the teacher-submission method, `strTempFilePrefix` is declared outside the `foreach` and assigned inside it, and I keep that shape. The Hashtable keys are string literals, so the JSON property names are untouched: `audioPath`, `checksum`, `object_id`, `page_title`, `product_id`, `userName`, plus `hotspotId`, `resourceName` and `status` for teacher submissions. Renaming `Item` to `objItem` touches every `Item.Value` argument passed to `InsertProductResourcesData` and `InsertProductResourcesTeacherSubmissionData`. Argument order and the literal values ("INSERT", "1", "2", "true", the empty string) must come through unchanged.

The same cleanup applies to related files in this namespace. Where the product resource list is built from the server response, `_objProductResource` becomes `objProductResource`. That method's real field `_objProductResourcesList` keeps its underscore, since it is a field. In the handlers that deserialize incoming JavaScript requests, `_JsonData` becomes `objJsonData` in each method, including `PlayPauseReplayStopAudio`, where it feeds `_iPlayAudioResourceType` and `PlayPauseAudio`. Doing these together keeps the convention consistent across the feature rather than fixing one file and leaving its neighbours mismatched.

The main risk with renames is a missed reference, which the compiler catches, or a new name that collides with something already in scope. The `dynamic` variables need extra care, because member access on them is resolved at runtime. Still, only the variable name changes, not the members accessed, so `responseFunction`, `resourceType`, `file` and `action` are unaffected. The lambda parameter `item` stays as it is and no longer sits next to a near-identical outer name. I will also check that none of the new names shadow a field of the same name in these classes.

For verification, the build must succeed. A test should pin down that, for a fixed dataset and set of files on disk, both prepare methods produce the same `_strProductResourcesData` and `_strProductResourcesTecherSubmissionData` strings as before. It should also confirm that a completed download triggers the same insert call with the same arguments, for resources with and without a `HotSpotID`. Beyond that, a side-by-side read of each method should show nothing but identifier changes.